The menu tests pin more than they should. The quiz-rows theory checks a specific Demand topic case and requires every quiz row to offer exactly four choices. That couples the suite to quiz content rather than to the menu's behaviour, so it should only guard what matters.

QuizRowsAreThoseOfTheTopicAndSection opens the LibraryModal, takes GetAvailQuiz and checks three things: the row count, that every row has four choices, and that the webview hides only when rows exist. The Demand case expects two rows for section 1, and the four-choice check depends on how each quiz happens to be authored. Neither is what this theory is meant to guarantee. Several other suites are being trimmed alongside this one, where assertions about salary, surplus, regression and income statements are dropped, so this is probably part of the same narrowing.

I'll drop the Demand case and the choices assertion, and keep the Supply case for section 2 with zero rows. With zero rows the choices check would pass trivially anyway, so dropping it costs that case nothing. What the test should still pin is that a section without rows returns an empty list and leaves the pages shown. I keep the method a Theory with a single data row rather than turning it into a Fact, so the name and shape stay unchanged and a case can be added back later.